The folder-picker handler that rebuilds the share save paths uses numbered local names: isSetName1, newSavepath1 and newSavepath3. Nobody can tell from the names which value is the general path, which is a category path and which is the selected tab's path. The names should say what each one holds, so the path logic is easier to follow and review. Behaviour must not change.

In this handler I take the folder the user picked. I join it with whatever IsSetAllName returns for the old general path, assign the result to GeneralShareVm.SavePath, and then build each category path in ShareSettingVMs on top of that new general path. When sender is not null, SelectedTab.SavePath is set to the picked folder plus IsSetAllName(savepath). The numbers in the names hide an important difference. Category paths start from the general path, but the selected tab starts from dlg.SelectedPath directly. A reader could easily swap newSavepath1 and newSavepath3 without noticing.

I'm only renaming: generalSetName, generalSavepath and selectedSavepath. isSetName and newSavepath inside the loop keep their names. I'm not touching the order of operations, the concatenation, or the sender check, so a test of this handler should still show the same resulting paths. That means the general path is the picked folder plus its suffix, each category path is built on the general path, and the selected tab is built on the raw picked folder. Other files are getting the same kind of rename, so I'll keep the naming style consistent with them.